In the COM wrapper for the 3D grid objects, the grid's name, colour and transparency are only reachable through paired get_/set_ methods. The setters also take their argument by reference. Callers therefore write clumsy code instead of ordinary property access. The clip-plane reader has the same awkward get_ name. Nothing reads back whether a clip plane is enabled, although it can be set. I want natural property syntax, a plainer clip-side reader, and a way to query a clip plane's enabled state.

Right now the interface declares get_gridName/set_gridName, get_theColor/set_theColor and get_transparency/set_transparency. Each pair shares a DispId: 1745027083, 1745027074 and 1745027073. The setters take [In, Out] ref arguments, so every assignment needs a temporary variable. I will turn each pair into a real C# property on the same DispId, so late-bound dispatch still reaches the same member. gridName keeps BStr marshalling on both the getter's return and the setter's parameter. One behavioural point: a property setter passes the value, not a reference. Callers that relied on the callee writing back into their variable lose that. It probably mattered to nobody, but it needs a look.

whichSideToClip can't become a property, because it takes a CLIP_PLANES argument and C# interfaces only allow indexers for that. So I will just drop the get_ prefix and keep it a method on DispId 1745027073. set_whichSideToClip stays a method as it is.

setClipPlaneEnabled exists at 1610809349 with no reader. I will add clipPlaneEnabled, taking the plane by ref and returning bool, at 1610809348.

The implementing class has to mirror all of this, keeping its hex DispIds matched. Every call site using the old get_/set_ names must be updated to the property or method form. The other property additions elsewhere follow the same pattern.

Tests should check three things. Setting gridName, theColor and transparency and then reading them back round-trips. whichSideToClip returns what set_whichSideToClip stored for a given plane. clipPlaneEnabled reflects each plane's state after setClipPlaneEnabled.